The site-group server code uses two layout styles side by side. Some XML doc summaries sit on one line and others are spread over three. Many `if` and `foreach` statements put their body on the same line with no braces, while other code in the project uses braced blocks. The result is hard to read and diff, and a statement added later under an unbraced `if` can easily land outside its condition. I want this file brought to the braced, multi-line convention, with every summary on its own lines. Behaviour must stay exactly as it is.

The file holds a handful of small classes: `SiteXml`, `SiteUser`, `SiteContent`, `SiteNode`, `SiteHelper` and `SendList`. Their XML doc comments are written as single-line `<summary>…</summary>` elements. Several control statements are one-liners. `SiteXml.Rows<T>` appends each row in an unbraced `foreach`. `SiteUser.GetUserInfo` fills in `GroupID` through `new B_Group().DefaultGroupID()` and `CheckNum` through `DataSecurity.MakeRandomString` in two unbraced `if` statements. `SiteContent.mustChange` returns false early for `GeneralID <= 0` in another unbraced `if`. The logic is fine. The problem is that the style differs from the braced form the rest of the project is moving to.

The cause is simply accumulated inconsistency. When a condition and its body share a line, a reviewer can easily miss a body, and a later edit can add a second statement that silently runs unconditionally. Single-line summaries with escaped entities such as `&lt;Table&gt;` are also harder to scan than summaries with the text on its own line. I want every summary split into an opening tag, a text line and a closing tag, and every `if` and `foreach` body wrapped in braces on separate lines.

I am doing this by hand as a pure reformat and not rewriting the logic at the same time. It would be tempting to tidy `Rows<T>` further, for example by building each element with an XML writer instead of concatenating strings. It would also be tempting to fold the two defaulting checks in `GetUserInfo` into a helper. Both would change behaviour or output and would mix a style change with a functional one. Keeping the reformat mechanical means the result can be checked by reading it: the same statements run in the same order under the same conditions.

The edge cases are about keeping conditions exact. The `GeneralID <= 0` check must stay `<=`, not become `<`, so a zero ID still returns false before `SiteXml.Save` is reached. In `GetUserInfo`, the `GroupID == 0` test and the `string.IsNullOrEmpty(user.CheckNum)` test must each guard only their own assignment. The random string's alphabet and its length of 10 must stay untouched. In `Rows<T>`, only the `sb.Append` call belongs inside the loop, and `return sb.ToString()` stays after it. The summary text, including the escaped angle brackets and the Chinese descriptions, must come through unchanged, so the generated documentation reads the same.

The same convention is being applied in other files of the project at the same time. Those files probably contain more one-line `if` and `foreach` statements and single-line summaries. Each one still needs a look to confirm the reformat there is equally mechanical and does not carry any logic change along with it. In this file nothing outside the method bodies and comments needs to move. The using directives, namespace, class declarations and method signatures stay as they are.

Because nothing should behave differently, a test here should pin down existing behaviour rather than new behaviour. Suitable checks are that `Rows<T>` still wraps each row in the given tag, and that `GetUserInfo` fills a default group and a ten-character check code only when they are missing. `mustChange` should still return false without saving for a non-positive `GeneralID` and true after saving otherwise. A build with documentation output enabled should also still accept every reformatted summary.